The grid source file does not compile because its using directives name namespaces the project does not provide, such as Infragistics.WebUI.Shared.Resources, the ExportExcel namespace and the Util.Zip namespace. The file should build cleanly against what the project actually contains, without changing grid behaviour.

The file opens with a long run of using directives, and several of them probably point at namespaces this project does not define: Shared.Resources, UltraWebGrid.ExportExcel, Util.Utilities, UltraWebGrid.Design.Converter, Util.Collections, Util.Zip, WebDataInput, WebGroupBy and Shared.Schemas. In C# a using directive for an unknown namespace is a compile error, CS0234, even when nothing in the file uses it. I could add empty placeholder namespaces to satisfy the compiler, but that only hides the mismatch. Dropping the dead directives is the honest fix. The sibling partial-class files carry the same kind of stale imports and need the same cleanup.

I keep the directives that resolve: Shared, Design, UltraWebGrid.Design, Util, Util.Serialization, CalcEngine, System.ComponentModel.Design.Serialization, System.Collections.Specialized, and the WebEditOption alias. The risk is a type in this file that really does come from one of the dropped namespaces. I still need to check every reference and qualify or relocate any that appear. The real test is that the project compiles with no unresolved-namespace or unresolved-type errors in this file.